The window setup that merges resource dictionaries names the CNC marking config dictionary `cncMarkingConfigMVm`. The name reads like a view model, but it is a ResourceDictionary loaded from the marking config Templates.xaml. Every other dictionary in that block is called `...Dictionary`. Give it a name that says what it is and matches its neighbours, so nobody reading the setup mistakes it for a view model. Behaviour must not change.

This method builds several ResourceDictionary instances from pack URIs and adds each to `window.Resources.MergedDictionaries`. Most of them follow a naming pattern: `framingDimVmDictionary`, `framingMarkingNumberingSetupDictionary`, and the `customJoinDictionary` and `hipValleyDictionary` passed to Add. The CNC marking config one, under the T1096 comment, is called `cncMarkingConfigMVm`. That suffix suggests a model or view model, but the object is only the dictionary for `Classes\CNC\MarkingConfig\Templates.xaml`. I'll rename it `cncMarkingConfigDictionary` to match the others. It is a local variable used in only two places, the declaration with its Source assignment and the Add call, so both must change together. The URI, UriKind and the order in which dictionaries are merged all stay the same. Merge order matters for WPF key lookup, so I won't move the Add call.

The same naming cleanup is happening in nearby files. There, pattern-match variables like `ntn` and `ncds` become `noggingInfo` and `noggingBlock`, and a backing field gets renamed to match its `IsMainGeomentryFrontReadOnly` property. I'm keeping this change to the same scope: only names, no changes to logic. Nothing outside this method can refer to a local, so there is nothing else to update. There's no behaviour to unit test. A successful build shows the rename is complete. A quick open of the window confirms the CNC marking templates still resolve.